In PlayerController, the move action keeps its GridDirection in a field called `position`, even though it holds a direction and not a location. Anyone reading the action-handling code could take it for a target coordinate. The field name should say it is a direction, and move behaviour must stay exactly as it is.

The nested UserAction class carries an action type plus two payload fields: a GridDirection named `position` and an int `rotation`. ActMove stores its `dir` argument in `position`. The Move branch of the action switch hands that field to `m_mover.MoveTo`. Nothing in this code treats it as a coordinate, so the name is simply wrong. Renaming the field to `direction` fixes that, and it matches both the parameter it comes from and the sibling `rotation` field.

This is a pure rename. Only the declaration, the assignment in ActMove and the read in the Move case need to change. UserAction is a private nested class, so nothing outside PlayerController should depend on the field name, though a quick search is worth doing. I am keeping the type and MoveTo's signature as they are. The same pass tidies unclear local names in other files. For a test, ActMove with a given direction followed by an update should still call MoveTo with that same direction.